This check on a job's async status still uses the old completion names ASYNCSTAT_FINISHED and ASYNCSTAT_FAILED. The rest of the code now uses the type library's enumSDKAsyncStatus names. It should build against the current names, and jobs that finished normally or abnormally must still count as done.

Today the condition enters its block only when asyncStatus is non-null and the status is not finished, not failed, not -1 and not ASYNCSTAT_WAIT_FOR_SERVICE. In effect it picks out jobs that are still in progress. The other code that sets these statuses now uses enumSDKAsyncStatus_eStatusRunFinishedNormal for success and enumSDKAsyncStatus_eStatusRunFinishedAbnormal for failure. The two completion names here probably no longer match the enum. I map each by meaning: finished becomes run-finished-normal and failed becomes run-finished-abnormal. I don't compare raw integers or add alias constants, because that would hide a wrong mapping.

The -1 cast check and the ASYNCSTAT_WAIT_FOR_SERVICE exclusion stay exactly as they are. Another file now sets ASYNCSTAT_WAIT_FOR_SERVICE as the starting status where it used to set a "started" value. Whether a freshly started job should still be skipped here needs a look. Other users of the old member names probably need the same renaming. A test should show that both finished statuses skip the block and that a running status still enters it.